The scene test for the fatal error dialog only checks that the Reboot button goes through the RebootTrampoline scene back to the Opening scene. It never checks what the dialog says. A broken message or a missing error code would pass unnoticed. The test should check the dialog's text, built from the real connection-error string with the code, so the players' view of the error is covered.

Right now FatalErrorDialogRebootsThroughTheTrampolineToTheOpening calls Game.Instance.ShowFatalErrorDialogAndReboot(10002, "text") with a literal placeholder. It then waits until a UICommonDialog is current and the UISceneManager is Idle, and asserts only the dialog's type, IsOpenedRebootDialog and the scene sequence after OnButton2Click. The message is never read, so the path that builds it is untested, including the lookup of the error-code label. I want to pass the real message, the same way the game probably does. That needs master data first. I open a connection with ServicesTests.LoadMasterData, preload it through DataModel.SqliteMasterLoader.Preload for Sisters.LanguageCode.en, and dispose the connection in a using block. Then I take the text from Model.Instance.D.UIDicMapping.Get("ERROR_DIALOG_CONNECT_DES").

The assertion reads the UILabel on the dialog's "textArea" child. It expects "ERROR_DIALOG_CONNECT_DES\n ERROR_DIALOG_ERROR_CODE: 10002". Judging by that expected value, the mapping in the test data probably gives back the keys themselves, so the test pins down the layout: the message, a newline and a space, then the code label, a colon and the code. The class summary should also say that the dialog shows its message and code. No production code changes.